The actual-data collection action cannot store its settings. There is no way to clear the action's saved tag parameters, to save the tag list (node, machine, device address, data type and size), or to save the cache settings (table unit, cache enable, polling cycle). Those settings are lost between sessions. Reading tag values also misbehaves in a 64-bit process, because the buffer that receives each device value is too small. The write-back loop also fetches its device list the wrong way. The settings need to save correctly, and collection and write-back need to work reliably.

Today this class can begin a read queue and pull values back, but it cannot persist what the action is configured to collect. Its settings dialog and the surrounding action code need a way to write the tag list and the cache settings into the action's table, keyed by `m_strActionID` under `constActionLabel`. They also need a way to wipe that action's rows first. Without that, a reload has nothing to read. `LoadCacheParameter` already expects the table unit split into a unit and a table-name column, so the save side has to produce exactly that shape.

I'm following the pattern the class already uses for table access. I build a `clsA_Table` on `modDbAccess.Con`, set key fields with `True` and data fields with `False`, and call `DbDelete` or `DbUpdateInsert` with `m_lngSQLTimeout`. Clearing deletes by action ID only. A -2 result means there were no rows, which is normal for a new action, so only -1 counts as failure. Saving tags loops from 1 to `UBound`, matching the 1-based tag arrays elsewhere here. It calls `FieldClear` per row so nothing leaks between rows, converts the displayed data type with `DataTypeDispStringToDBString`, and bails out with -1 on the first failed upsert. The cache save splits `TableUnit` at the first dot only, with a limit of 2. That way "S.name" becomes unit "S" and table "name", even if the name itself contains dots. A value with no dot leaves the table-name column empty. Appending `& ""` protects against a Nothing unit.

The read path allocates 16 bytes per tag for the native VARIANT the device server fills. That size only holds for a 32-bit process. A 64-bit VARIANT is 24 bytes, so the server writes past the block. I'm allocating 24 bytes instead of switching on `IntPtr.Size`. The extra 8 bytes cost nothing on 32-bit, and one fixed size keeps the zeroing and the freeing simple. Only the leading pointer-sized write is needed to mark the variant empty before a read.

The conversion back from the native block goes through `Marshal.GetObjectForNativeVariant` in both the cached and uncached branches. I'm routing both through a project-level `NativeVariant.GetObjectForNativeVariant` instead. That helper probably sits outside this file, and I still need to confirm it exists and handles the variant types the server returns, including empty ones. It gives us one place to control how these values turn into managed objects, and the two branches can't drift apart.

In the write loop, `cDBWriteData.Item(lngListIndex)` is meant to return the per-list array of node info. I'm changing it to read `WriteDeviceList(lngListIndex)`, which is probably the member that actually exposes that array. I need to check that its type matches `cGetNodeInfo` and that it is indexed the same way. The callers of the new save and clear routines still need a look, and so does the code that reads back `OK`. That constant is now defined as 0 in the public class, which matches these routines returning 0 for success.

A test should do a round trip. Clear an action that has no rows and expect 0. Save several tags and read them back with the right data type strings and sizes. Save a cache unit with a dotted name and one without, and check that `LoadCacheParameter` rebuilds the original string. A failing upsert partway through the tags should return -1. In a 64-bit process, reading tags of each variant type should give correct values without heap corruption. The write-back loop should also see the same node entries as the configured device list.